The pedal device class does not compile. Packing each two-byte analog reading into the latest-input fields fails because the combined value is typed as an int while the fields are narrower. Separately, the method that reports the supported device type returns the enum type name rather than a value. The goal is a pedal class that builds and reports itself as a pedal device, so it can be discovered and used like the other devices.

For each analog pin, the input parser reads five 16-bit values (raw, calibrated, deadzone, responseCurve, linearized). They sit at consecutive byte offsets starting at 2, 8, 14, 20 and 26, with a stride of two bytes per pin. Each value is built by shifting the high byte left 8 and ORing in the low byte masked with 0xff. In C# that expression is an int. The latestInput fields are probably ushort, perhaps after a type change made elsewhere, so the assignment fails. I'm wrapping each whole expression in an explicit (ushort) cast. The value fits in 16 bits anyway, so the cast loses nothing. The masking is redundant for bytes but harmless, so I'm leaving it. Widening the fields to int instead would ripple into the event consumers of DevicePropertyEventArgs, and those still need a look to confirm they expect ushort.

GetSupportedDeviceType currently returns the bare identifier SimDeviceType, which names a type, not a value. It must return SimDeviceType.Pedal. I should check that the Pedal member really exists in the enum and that other device classes follow the same pattern. A test should feed a known returnedData buffer with high and low bytes such as 0xFF 0xFF and 0x01 0x00. It should assert that every field decodes big-endian to the expected ushort for each pin index, and that GetSupportedDeviceType returns Pedal.